When the language is changed in the settings window, the "language change" hint is sent through a separate UiKit toast channel instead of the app's own toasts. That keeps the settings view tied to a second toast presenter. The hint should appear as a normal app info toast for five seconds, so it can be relied on and checked like the other toasts.

Right now SettingsView's ShowToast builds a UiKit Toast.InfoToast from the localized R.hint_language_change text with a duration of 5. It then dispatches a ShowToast intent to an injected ToastPresenter. That injection and its ShowToast intent are the view's only reasons to depend on UiKit.Toast. The app already has its own toast type in App.Presentation.ToastComponent, and the rest of the lobby probably uses it. Keeping the UiKit path means the settings scene has to bind a ToastPresenter only for this one hint, and the hint does not go where the other toasts go.

I'll build an App.Presentation.ToastComponent.Toast with the same localized text, type INFO and durationInSeconds 5, and call Show() on it. Then I'll drop the ToastPresenter field and the UiKit.Toast using. I use the fully qualified name because the namespace probably clashes with other names. I still need to check that nothing else binds or needs UiKit's ToastPresenter for this view. A test should pick a different language in the dropdown and then wait until the localized hint text appears on screen.